The physical-count review query ignores the Status filter a caller sets. It always filters STATUS using the AreaIdEnd condition, so asking for Status "= 'Recounted'" alone or with AreaIdEnd "IS NULL" returns wrong or empty results. The review lookup should honour Status independently, apply it only when given, and let tests drop the workaround.

In the physical request query builder, the code adds " AREA_ID_END " plus AreaIdEnd when it is set, then unconditionally adds " STATUS " plus RequestEntity.AreaIdEnd. This looks like a copy slip. The STATUS clause always reuses the area condition, and it is present even when AreaIdEnd is empty, which would leave a bare " STATUS " fragment. The existing test avoids this by passing AreaIdEnd = "IS DISTINCT FROM '-'", one condition that happens to hold for both columns. The fix belongs in the BLL: read RequestEntity.Status, and add the STATUS clause only when it is not empty, the same way AreaIdEnd is guarded.

The test should drop the workaround and check two cases. With only PhysicalRequestID and IsGetAll, the recounted request is found, which confirms that nothing stray is added to the query. With Status "= 'Recounted'" and AreaIdEnd "IS NULL" together, the same single row comes back, which proves each condition now filters its own column.